The two-D-com dispatch code is harder to follow than it should be. Sheet activation can run through two routes, the request routing relies on a separate lookup list, and the logic that re-shows the flat-surface tables window is copied in two places. I want one clear path for each, with no change in behaviour.

Today the public `SetActiveSheet` clears `SetActiveSheet` entries from `CurrentUpdatingList` and then calls a private `ActivateSheetForActivating`. That helper is also reached from `DispatchTwoDComRequest` through its own `case UpdatingType.SetActiveSheet`. The main request switch sends requests there via a `default` branch that checks membership in the `TwoDComRequests` array. Because of this, activating `m_SheetIdForActivating` has two entry points, and the routing is hidden behind an array lookup. I plan to put the activation body back inside `SetActiveSheet`, drop the dispatch case, and list the four remaining two-D-com request types as explicit cases in the main switch. The array then has no use. I still need to check that `SetActiveSheet` requests are handled, probably by calling the public method, and not just silently ignored once the `default` routing is gone.

Separately, the re-show block for `m_FSContainerForm` appears twice. It returns early if the form is already visible, otherwise calls `ShowDialog`, and nulls the field on `InvalidOperationException`. I'll move it into one shared helper that returns a bool. The caller that falls through to open a new `frmFlatSurfaceTables` needs to know whether a form was shown. A test should pin down three things: a visible form counts as shown, a form the user already closed resets the field and falls through, and each of the four two-D-com request types still reaches `DispatchTwoDComRequest`.